On the contractor invoice screen, it is not verified that the purchase items and the VAT accounts they post to carry their VAT rate. If the rate is missing, invoices could be computed with wrong or empty VAT. We want a regression check that guarantees the rate is available when the screen opens on demo data.

The contractor invoice form, FrmFactureIntervenant, loads its data into the dataset dsFactureIntervenant. That dataset holds at least a Rubrique table and a PlanComptableTva table. VAT on a purchase line depends on the TauxTva column being filled both for the item (for example ACH20) and for the VAT account it is tied to (3455200000). I am not sure the loading queries always fill that column, so I want a test that covers it. The other tests in this class already follow a pattern of Session.Demo(), a Dialogues scope, then opening the screen, and I will follow that same pattern.

I will read the dataset through Session.Champ instead of calling the database directly. That way the test checks what the screen actually loads, not what the database contains. Select(...).Single() also confirms that each row exists exactly once. Comparing to 20m, a decimal, catches a missing value and also a wrong type, since 20 as another numeric type or DBNull would not be equal. The test has to pin down the 20% rate on both tables.